The title and opening tests pass without checking some behaviour players actually notice. Closing the startup ad is never shown to remove it. Deleting save data is not shown to reset the first-launch state, because the test sets that key by hand. Leaving the opening early is not checked for its ending sound still playing afterwards. The ad test stops at the failed request, so a later retry that loads, and music pausing while an ad is open, go untested. I want the tests to pin these down.

Right now the awake-ad test taps the ad and then goes straight to the start button, so nothing proves that TapAdCloseBtn gets rid of awakeAdObj. I'll tap the ad, then close it, check that the promo URL was still logged, assert that GameObject.Find("awakeAdObj") comes back null, and only then tap start and expect the Opening scene. The delete test is weaker. It taps TapDelete, taps the ad close button when no ad is up, and then writes FirstOpen into PlayerPrefs itself. That last step hides whether delete ever clears that key. I'll drop the manual write and the stray close tap. Instead I'll go to StageSelect first, so the game sets its own state, then return to the Title scene and delete. After that both CLEAR and FirstOpen must be missing.

The opening test taps TapReturnBtn right after the button shows and checks only the scene name. A likely failure is that the opening's timed sequence keeps running after we leave and plays opEnd in StageSelect. I'll clear Engine.Log so earlier entries can't match, wait a few seconds into the opening, tap return, then wait 12 more seconds. After that the scene must be StageSelect and NotSaw("sound opEnd") must hold. I still need to confirm that 12 seconds covers the point where opEnd would normally fire.

The ad test proves only that a no-fill result leads to a second request. I'll turn MobileAds.noFill back off and wait past the ten-second retry. Then tapping OpenInter should show the interstitial and log both a music pause and a music resume. The test name gets broadened to cover both behaviours. Saw probably doesn't check order, so this test confirms both events happen but not that pause comes before resume.